The length-delimited deserializers for the protobuf messages keep the varint length prefix in a variable with an unclear name like `num1` or `num`. The value is the number of bytes to read, and it should be named for that. Only readability changes. Parsing should behave exactly as before.

In this file, two length-delimited readers do the same thing. One is for the request, and the other resets `PayloadLength` before it reads. Each reads a uint32 varint into `num1`, takes the stream position, adds the two to get `maxLimit`, and loops until the position reaches that limit. The first reader's comment already describes the value as "the length prefix". The name `num1` says nothing and does not match that comment, so I am renaming it to `length` in both places. The expression for `maxLimit`, the cast to long, and the loop condition stay as they are.

The same pattern shows up in the waypoint reader and the `PBStreamConfig` reader, where it is called `num`. I'll rename it there too so all the readers use the same name. Behaviour doesn't change, so no new test is needed. The existing round-trip deserialization tests, if any, should still pass. Other readers probably follow the same pattern and are worth checking.